The statement forms' buttons for export, online check, online send and loading a person from earlier statements do nothing. Users cannot get a saved statement out of the program, cannot have the office check it or accept it, and must retype people they have already entered. These actions should work, and tests should be able to drive the person chooser the same way they already answer message boxes.

The handlers btnExport_Click, btnOCheck_Click, btnOExport_Click and btnLoadInsured_Click on the form 9 screen are empty. Form 11 has the same gap. I wire export and the online service to the last saved file, and I warn the user when there is no saved file yet. Loading an insured person goes through FormChoosePerson.Choose, which opens a modal grid. That modal is the problem for the UI tests. The test helper file already has a timer-driven class that closes message boxes with a chosen result, and Dispose stops its timer. A modal chooser would block a test in exactly the same way.

So next to that class I add Chooser. It is also built on a polling timer. It finds any visible FormChoosePerson, records the DataBoundItem of every row in gvPersons, sets the current cell to the requested row and presses btnChoose. Keeping the rows lets a test assert which people were offered, not only which one was picked. The tests should pin down that the chosen row's fields fill the form. The exchange tests should also check that export is refused before a save, and that a statement the office rejects stays marked not exported.